The string helper the visualisation base uses to put insert text into a translated caption has an unreadable name, `dyz`. Callers cannot tell what it does without opening it. This caption-formatting call should use a descriptive name so the text-update path reads clearly.

Right now the caption path builds dynamic texts from the value variable and asks the translator for the language text. It then passes `texts.Caption` through `context.Stringutils.dyz` with a length of 80, an offset of 8, the insert text and 16. Judging by the arguments, the helper probably formats the insert text into the caption in place. Its name says none of that. The sibling helpers are being given readable names too, such as `CompareChars`, `CompareStrings`, `FindInChars` and `FindString`, so `FormatText` fits that scheme.

This is only a rename. The arguments, the copy into `caption` and the write back to `texts.Caption` all stay the same. The helper's declaration in Stringutils and any other callers of the old name still need a look, so everything keeps compiling. A caption-formatting test should show the same output as before, with the insert text placed in an 80-character caption.